The morph-result enum in Syrofen.Mapping.Support carries two names for every value. Its own names are Yes, PromptWhenInvalid and No. Alongside them sit Allowed, AllowPrompt and NotAllowed, kept only because the drawing domain still uses them. The structure-kind enum in Syrofen.Mapping has the same kind of duplicate names. Having two names for one value makes the code harder to read and search, and it invites mixed usage. The drawing domain's node-morph logic should use the enum's own names, so that the alias names can be retired. Morph behaviour must not change.

In the drawing domain code, CanMorph, the morph path and CanMorphNode all use the alias names on AllowMorphResult. CanMorph returns false only when the result equals NotAllowed. The morph path goes into its non-default branch whenever the result is not Allowed. Inside that branch, a forced morph happens only when the result is AllowPrompt and a messageHandler exists. CanMorphNode returns AllowPrompt when an incoming or outgoing link would become invalid for the new element type, and Allowed otherwise. The aliases are declared equal to No, PromptWhenInvalid and Yes, so every comparison here already works on the same underlying values.

The cleanest fix is to switch this file to the canonical names and then drop the alias members from the enum. The other option is to keep the aliases and tolerate the mix, but that leaves the ambiguity in place. Because each alias equals its canonical value, the swap is purely a rename. CanMorph still returns false only for No, and the prompt branch still needs both PromptWhenInvalid and a non-null handler. CanMorphNode never returns No here, so CanMorph stays true for both of its possible results. Nothing about control flow changes.

The structure-kind enum also loses No, StopFlapGate, StartControlStructure, StopControlStructure and Orifice as aliases, keeping only Undefined and Both. Any drawing code that still refers to those names has to move to the base flags, and that other code still needs a look. Once the aliases are gone, the compiler will flag every remaining use. A test should pin down the existing behaviour: CanMorph is true when the links stay valid and also when a link would break. A morph that breaks connectivity should happen only through the prompt when a handler is present, and otherwise it should not happen.